Two editing problems in the HTML document class. First, when an element's HTML is re-parsed, the new content is inserted at the element's end offset rather than its start offset. Second, when a list item is converted into a plain paragraph, the early return skips notifying listeners, so views and undo handling never learn about the change. Both should be corrected so edits land in the right place and are reported.

In the first method, after taking the write lock if needed, I compute parseEndOffset from elem.getEndOffset() and pass it to parseLight along with the element and the HTML text. Using the end offset means the parsed content goes in after the element rather than where it begins. It should be elem.getStartOffset(), which keeps the replacement anchored to the element's own position. Nothing else in that call needs to change.

In the list-item path, when the paragraph is at a position that leads to replacing listItemParent with a new branch holding the leaf, replaceElements records its edits into eventList. Then the code returns early, and the comment says this deliberately skips the fireUpdateEvent call at the end of the method. For the replacement case that is wrong, because the element structure really changed. I don't want to fire the event while still holding the write lock, and the early return comes before the normal end of the method anyway. So I track a replaced flag, set it only after replaceElements succeeds, and fire a CHANGE event at pos with length 1 in the finally block after writeUnlock. Other early-return paths stay silent, and I update the comment to say so. A test should check that a listener receives exactly one CHANGE event carrying the element edits for that conversion, and that a re-parse inserts at the element's start offset.